The image data provider has no way to supply the score-loading placeholder image. Score views need the placeholder bytes while a score is loading. The image should be the item placeholder named by the default images provider, read from the path as given or from beside the app. When it cannot be found, the result should be empty rather than an error.

Today ImageDataProvider has only an empty constructor plus its other members, and nothing in it reads the placeholder from disk. The default images provider exposes ItemPlaceholder as a name or path, so I'll resolve IDefaultImagesProvider through Mvx.IoCProvider.TryResolve rather than through constructor injection. That keeps the parameterless constructor intact for existing callers. If the provider isn't registered, or ItemPlaceholder is null or empty, I return null. Otherwise I check the path as given first, since it may already be absolute or relative to the working directory. If it isn't there, I combine it with AppContext.BaseDirectory, then read all bytes, or return null if neither location exists.

The usings also need cleaning up. I'm adding System, System.IO and Core.Infrastructure, and dropping ones that look unused, such as Core.Data, the ScoreViewer authentication namespace and the FFImageLoading extensions and cache. I should confirm those are really unused before removing them. Tests should cover five cases: no provider registered, an empty name, a file at the given path, a file only under the base directory, and a missing file returning null.